Several tests each hand-roll the same few lines: they hook Application.logMessageReceived to collect error and exception messages, run some steps, and unhook in a finally. The copies are noisy and slightly inconsistent. I want one shared way to capture logged errors during a block, used by every such test.

In this test, after quitting level one, the code builds an errors string and a LogCallback that appends text for LogType.Exception or LogType.Error. It subscribes that callback, then inside try it taps into level 5 via the world map and PreStartView, waits for the board, plays a move and asserts. The finally block unsubscribes. The same pattern appears in the save-merge test and the gacha heart test, with the two LogType checks written in a different order. I'll move it into one static helper on AppStart that takes an Action, does the subscribe/try/finally, and returns the collected string.

Here the asserts move out of the capture block. That means game has to be declared as an IInjectionBinder before the block, starting at null, and assigned inside the lambda. A side benefit is that a failing assert no longer runs while the log listener is attached. If the action throws, the finally still unsubscribes, the exception propagates, and the test fails as it did before. The tests should keep asserting an empty errors string, then moves equal to 1 and the phase being ReceivingInput.